Two bugs in the red-black tree map. When rebalancing after insert or delete, a null child is treated as neither red nor black, which can corrupt the tree. Removing through the iterator can also delete the wrong node, or a stale one, after an earlier structural change. Both should behave correctly.

Right now IsBlack returns false for a null node because it requires P != null before checking P.M(). IsRed also returns false for null. So in the fix-up code a null child is neither red nor black. Red-black fix-ups assume null leaves are black, so any branch that tests IsBlack on a missing sibling or nephew takes the wrong path. The existing comment even says callers depend on this mismatch. I'll make IsBlack return true for null, which pairs it with IsRed, and reword the comment. Every call site of IsBlack still needs a look to confirm none of them relied on the old false-for-null result.

The iterator's remove passes the snapshot node `current` straight to IL. Deleting a node with two children probably moves the successor's contents into another node, so the snapshot can refer to a node that no longer holds the key. I'll look up the live node with map.W(current.O) and remove that, falling back to `current` if the lookup finds nothing. A test should build a tree, remove several keys through the iterator including nodes with two children, and check that the remaining keys and the tree invariants are intact.